The test that terminates a running backup can hang. A confirmation box that appears before the termination step, or after the first one is answered, is never dismissed. Every message box raised during the run should be answered "Yes" automatically, so the test finishes reliably.

Right now the auto-answer timer is only created inside the `stop` timer's tick, once the sent folder holds more than 5 files, just before `ui.TerminateAllOperations()`. It also stops itself on the first tick that finds a `MessageBoxForm`. A `MessageBoxForm` shown earlier in the run, before that threshold, has no timer to answer it, so the modal loop waits forever. The same happens to a second confirmation that comes after the first one is answered.

I'll create the `yes` timer before calling `pictBackupNow_MouseUp` and have it answer every open `MessageBoxForm` on each tick, with no self-stop. I'll stop it only after the call returns, so it doesn't linger into later tests. The `stop` timer then only stops itself and terminates. The assertions stay as they are: the sent folder ends with 6 to 401 files and `Main_UI.bBackupIsRunning` is false. The test also checks, implicitly, that it completes without blocking on a dialog.